The Parroquia entry-screen test does not show that the municipality is searched only among those of the chosen state. It inserts a single municipality, so it would pass even if the state were ignored. The same municipality code can exist in more than one state, and picking the wrong one would be a real bug. The test should cover that case and still expect "Lara Iribarren".

Right now the test inserts one MunicipioCanton, Iribarren, with state "13" and code "03". It then creates a ParroquiaViewModel, chooses state "13" with ChooseCodigoEstadoProvinciaCommand, and runs ChooseCodigoMunicipioCantonCommand with "0". Because Iribarren is the only municipality stored, any search finds it, whether or not it is limited to the chosen state. The assertion on "Lara Iribarren" therefore proves nothing about the state filter.

I will first add a second municipality, Caracas, with the same code "03" under state "01", and then add Iribarren. A search that ignores the state would then likely return Caracas, or be ambiguous, and the name assertion would fail. I keep the single-item Insert call on clsMunicipioCantonDat that the test already uses and run it once per record in a loop. That way each insert looks exactly like the one that works today, and I do not have to rely on how a multi-row Insert behaves. The state choice, the "0" input and the expected text all stay as they are. I will add a short comment saying the municipality is looked up among the chosen state's municipalities. If ChooseCodigoMunicipioCantonCommand does not yet filter by CodigoEstadoProvincia, the view model's lookup still needs checking and fixing so the test passes.